When there is no saved user data on the device, for example on a fresh install or after the save file has been removed, the sign-in reward flow in RewardManager does not pay and record the consecutive and extra bonuses correctly. The stamp bonus should still be shown. Every applicable bonus modal should appear in turn, the completion callback should fire, and the saved user data should end up holding the last obtained stamp bonus and the claimed consecutive and extra bonus ids. Otherwise a new user can lose rewards, and the flow can stall or fail.

Right now RewardManager loads "user_data" and assigns the loaded object straight to _userData. When nothing has been saved, the load succeeds but the object is probably null. The stamp step treats a null _userData as "no stamp recorded yet" and shows the modal. The consecutive and extra bonus steps then call FindIndex on _userData.obtained_continuous_signin_bonus_ids and obtained_extra_bonus_ids with no null check, so a missing save breaks them. Recording the claimed bonuses would also need a user data object to write into.

I could sprinkle null checks on _userData through every step, but it is simpler to make sure an object always exists. When the loaded object is null I will fall back to a new SaveData.UserData. The stamp check then asks whether _userData.last_obtained_bonus is null. A freshly built UserData may still have null lists, depending on how it initialises its fields, which I still need to check. So the two FindIndex calls get a null guard, and a null list counts as "nothing claimed yet". Whatever code appends the claimed ids and saves should probably get a look too, in case it assumes those lists already exist.

For the test, I will delete user_data.json, then build a RewardManager with RewardManager.create() and init it from the sign_in.json answer. I will call remunerate with a flag callback and click the green footer button three times, once for each modal. After that the callback must have fired, and the reloaded save must hold stamp bonus id 11, consecutive ids equal to 21, and extra ids equal to 31. Earlier in the same test I will also check that the reward view shows today's stamp in the count, "獲得スタンプ数：3". The test ends with World.NoErrors().